In the component's state setter, the two transform locals are called openTF and closeTF. When the state is Close, though, openTF holds the "Open" child, which gets hidden, and closeTF holds the "Close" child, which gets shown. The names say the opposite of what the variables do. Rename them so the open/close toggle reads correctly and is less error-prone to maintain. Behaviour must not change.

Right now the setter returns early if the state is unchanged. Otherwise it looks up two children of model. The one for the outgoing state goes into openTF and is deactivated. The one for the incoming state goes into closeTF, is activated, and its BoxCollider2D offset plus local position and its size are copied onto coll. So openTF always means "the one to hide" and closeTF always means "the one to show", whatever the state is. For State.Open the names happen to look reversed, and for State.Close they seem to match by accident. Either way a reader is misled. I'll name them by role, hideTF and showTF. I won't name them by which child they hold, because that depends on the branch. A similar setter elsewhere is getting the same hide/show renaming, so the two will read consistently.

Nothing else moves. The null guard still needs both transforms, any state other than Open or Close still leaves both null and skips the toggle, and the collider is still read from the shown child. A test should set Close and then Open and check which child is active and that coll's offset and size match the shown child's collider.